The end-to-end test that turns Test.dfa into an EDI file only checks that the output file exists, is not empty and equals the parser's own flow string. That comparison always holds, so the test would still pass if the file had the wrong header, lost message groups or dropped form values. This is how a wrong field lookup in the 2035 NAD repetition handling can go unnoticed. The test should check what the interchange actually contains, so that regressions in the generated content make it fail.

Today the test writes Result_tmp.edi, reads it back and compares it with parser.moEDIFlow.ToString(). That compares the flow to itself. In the 2035 repeated-NAD path, the lookup picks the dictionary field whose CONST_DICO_CHAMP_TYPE equals the NadCode of the first zone. A field type and a zone code are probably never equal, so that lookup likely comes back empty. I am changing it to pick the field whose matching-code attribute appears in the zone's code, and a separate unit test covers the NAD group on its own. The full-file test still needs to catch this kind of problem from end to end.

I will assert on the structure. The file must start with CONST_STANDARD_UNA_HEADER and the expected UNB sender and recipient. The number of UNG…UNE spans must equal the number of distinct group names across the dictionary's FEUILLE elements, and each name must appear right after "'UNG+". It must end with UNZ+2 and a ten-digit reference. I will spot-check content by looking for the FTX for "Medecin generaliste" and for the BA IND followed directly by the "Vehicule" FTX on 2035SUITE. CreateIND probably depends on the current form, so I set msCurrentForm first.

I build the expected pieces with the parser's own CreateFTX and CreateIND so the escaping matches. I take the group names from moCurrentDictionnary rather than hard-coding them. The UNG regex is non-greedy, and its default "." will not cross a newline. If segments are ever written on separate lines, the count will break, and that is worth knowing.